The player scene setup wires several pieces more than once or in the wrong place. The built-in area data is set here to the daily challenge levels, while another scene setup sets the same field to the event levels, so whichever runs last wins and one set of levels goes missing. Boost buttons, reward popup buttons and the imp tap button each get an extra collider on top of whatever the button factory already provides. The in-game settings popup is hand-built here. I want each of these configured once and in one place, so that both level sets load and each button has a single collider.

Right now this builder does three things I want to undo. It sets `m_builtInAreaData` on `AreaDataManager` to a single `DailyChallengeAreaData` reference. It adds a `BoardTutorialRunner` wired to the `GameBoard`, the tutorial `CharacterDisplayController` and its continue `tk2dUIItem`. It builds an `InGameSettingsPopup` inline through `Popups.Make`, with a give-up button and a dismissable close button. On top of that, `BoostButton<T>` and the teamplay reward popup call `AddComponent<Collider>()` on buttons that came from `Popups.Button`.

The area data is the real bug. The other setup assigns the same `m_builtInAreaData` field a one-element array holding `EventAreaData`. Each is a plain assignment, so one list silently replaces the other depending on build order. I could switch both sides to append. It is simpler to keep the assignment in one place and give it both references, daily challenge first and then the event data. So I drop the line here and let the other setup own the field. The daily challenge map template for `DailyChallengeManager` stays here, because nothing else sets it.

The colliders have a similar cause. I expect `Popups.Button` and the sibling button helper to already leave the GameObject with a collider, since a `tk2dUIItem` needs one to receive hits. That needs a quick check. If so, every extra `AddComponent<Collider>()` stacks a second collider. Worse, the imp's `TrackWorldToUISpace` receives the freshly added one in `m_colliders` rather than the one the button actually uses. The fix is to stop adding colliders in the helper, the boost buttons and the reward buttons. The imp should fetch the existing collider with `GetComponent<Collider>()`. I still need to confirm that whatever supplies the collider does so before the imp lookup runs, or `m_colliders` will hold null.

For the settings popup I'll call a shared builder, `ExtrasBuilder.InGameSettingsPopup()`, instead of repeating the `Popups.Make` block. I need to check that it gives the popup the same give-up and close/resume buttons as the inline version, or this HUD loses them. The `ShowInGameSettingsPopupButton` wiring stays the same. I'm also removing the `BoardTutorialRunner` registration. Before that I have to check that nothing in this scene looks it up or expects it to exist, and whether the tutorial character still needs a runner somewhere else. `SceneKit.FillBlanks` still runs on the board and game screen afterward, and it may now fill in things these explicit sets used to cover.

A test should build both scene setups and assert that `AreaDataManager.m_builtInAreaData` holds exactly two references, daily challenge then event, whatever the build order. It should check that each boost button, reward accept/retry button and imp tap button has exactly one collider. For the imp, it should check that the collider in `TrackWorldToUISpace.m_colliders` is that same instance. It should also confirm that the settings button's `m_inGameSettingsPopup` is non-null and has working give-up and resume buttons.